The roof drawing does not record which colour scheme it was coloured with, and the drawing is not redrawn after the scheme changes. Callers need to read back the current scheme, and a new scheme should show up on screen right away.

Right now the drawing control has no record of the colour scheme. Its helper UpdateAll calls Roof1.Refresh() and holds no state about colouring. The summary says faerbeUndStelleDachEin sets the scheme, so that code probably needs a place to store it and a way to repaint afterwards. I will add a public Farbschema property so other code can read the current scheme. I will also add a private helper that stores the scheme and then calls Roof1.Refresh(), so setting it and redrawing always happen together.

I am typing the property as Object because the scheme's real type is not settled here. That keeps the control loosely coupled, although it gives up compile-time checking. Callers that apply colours, probably faerbeUndStelleDachEin, still need to be changed to go through the helper. A test should check that after the helper runs, Farbschema returns the value that was passed in and Roof1 has been refreshed. It should also check that passing Nothing leaves no stale scheme behind.